Two culture-related problems break things on servers whose regional settings are not what the code assumes. When the recalculated table charge on an order header is written, the value follows the machine's current culture, so a locale that uses a comma as the decimal separator sends something like '1,5' to the database. The update that switches off the UpdateLog_ORDER_H trigger can also leave it disabled if the update fails. The currency list is built from numeric culture identifiers, which do not suit every culture. The charge must always be stored correctly, the trigger must never stay off, and the currency list should work for all cultures.

Right now the table-charge update builds one batch of three statements. It disables UpdateLog_ORDER_H, updates ORDER_H with Diferenca interpolated straight into the string, and then enables the trigger. The interpolation calls the current culture's ToString, so on a comma-decimal locale the database gets '1,5'. The existing comment already says that whether the trigger comes back on after a failed UPDATE depends on how the batch aborts. That is the risk I want to remove. Separately, the currency helper builds RegionInfo from cInfo.LCID. Building it from cInfo.Name is the better choice, because some cultures do not carry a usable LCID.

For the number, I format Diferenca with CultureInfo.InvariantCulture, which always gives a point separator. I keep the existing string-built SQL instead of moving to parameters. DBExec takes a single SQL string, and I'd have to check whether it accepts parameters at all. Moving to parameters would also reach beyond this fix. CultureInfo is already in use in the file, so the namespace should already be imported, but I'll confirm that. For the trigger, I put the whole batch in an explicit transaction with SET XACT_ABORT ON. If the UPDATE fails, the transaction rolls back and takes the DISABLE with it, so the trigger ends up enabled either way. One cost is that ALTER TABLE inside the transaction holds a schema lock until COMMIT, so other sessions wait on ORDER_H. I'll note that in the comment. The update is a short single-row update, so I accept that.

A test should run the update under a comma-decimal culture such as pt-BR and check the SQL text contains a point-separated value. It should also force the UPDATE to fail and confirm the trigger is still enabled afterwards. For currencies, it should check that the list stays distinct and sorted.